The code no longer compiles. getParentWindow and DrawUtils.createLine have changed elsewhere. The line drawn between linked objects should get explicit start and end widths. The walk that finds the top-level window owning a clicked collider should also work again, so click handling over windows keeps behaving as before.

Two call sites here depend on APIs that have probably changed in other files. The debug line between transformDataComponentSrc and transformDataComponentDest is drawn with DrawUtils.createLine using only two positions. createLine now appears to take widths too, so I pass 0.05f for both start and end. That keeps the line thin and uniform. Relying on any default the helper might have would not pin that down.

In the collider handler, getParentWindow seems to return a more general type now, not UIWindowBaseObject. So I cast its result with "as". The loop climbs to the outermost window and returns early if it finds one. Calling win1.getParentWindow() on the window itself may now return that same window, which would loop forever. So each step asks win1.Parent for its parent window instead, null-conditionally, and a null Parent ends the loop. A non-window result also becomes null and stops the climb, which I should confirm is fine. A test should check that a collider nested two windows deep still causes the early return and that the loop terminates.